The read-only auto-capital info box in the settings shows the wrong "Tick$" figure. It prints the instrument's tick size (such as 0.25) instead of the dollar value of one tick (such as 12.5). It should show the tick value, because that is the number that sizing and the dollar results use.

The getter for AutoCapitalInfo builds its text from the current fields on every read. Capital and margin come from _initialCapital and _marginPerContract, each shown only when it is above zero. The "Tick$" part, though, is taken from tickSize, which is the price increment and not a money amount. With a 0.25 tick the box shows "Tick$: $0.25" even when a tick is worth 12.5. The value the strategy actually uses for money is _pricePerTick. The sizing tests book dollars as ticks times PricePerTick, so the box should show that field, under the same greater-than-zero guard. I also need to update the example in the comment so it describes a tick value of 12.5.

The setter still discards whatever it is given. A test could set PricePerTick to 12.5 with auto-detect off and check that the text contains "Tick$: $12.5". A second test could confirm that the box shows "Not detected" when capital, margin and tick value are all zero.